When a result field has several name mappings and the first one names a source property that does not exist, building the projection fails even though a later mapping for that field names a real source property. Mappings with unknown source names should be passed over, not break the whole mapping.

Right now, for each result member `d`, the name lookup takes the first pair in `maps` whose `Item2` equals `d.Name`. It ignores whether that pair's `Item1` is among `sourceProperties`. The chosen name goes straight into `Expression.Property(s, name)`, so a stale or mistyped source name makes expression building fail. That happens even when a valid alternative pair follows it. The comment claims nonexistent source names are filtered out earlier, but the earlier filtering probably works on the result member rather than on the mapped name, so it does not cover this case.

I'll add a `sourceProperties.Any(f => f.Name == e.Item1)` check inside the same `Where`. Invalid pairs are then skipped, and the first valid pair wins. If no pair survives, `?? d.Name` still falls back to the field's own name as before. I'll reword both comments to match. A test should cover two cases: a map listing a missing source before a real one binds the real one, and a map with only a missing source falls back to the same-named property.